When this controls menu is reset or set up again, the controller-connected handler can end up subscribed more than once, so plugging in a controller may run it repeatedly. Connecting a controller should trigger the handler exactly once, however many times the menu is reset.

Right now the setup path picks player 0 with controlMapper.SetCurrentPlayerId, sets initialized to true, and adds OnJoystickConnected to ReInput.ControllerConnectedEvent, all only when initialized is false. The comment assumes that flag alone keeps a later Reset from subscribing twice. But ControllerConnectedEvent looks like a static, long-lived event. If initialized is ever cleared again, or the same instance goes through this path another way, the same delegate is added a second time. I still need to check where initialized gets written elsewhere to find the exact trigger.

The smallest reliable fix is to remove OnJoystickConnected from the event just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first run behaves as it does today. I'll keep the subscription inside the initialized guard so the one-time player selection stays as it is, and reword the comment to match. A test should run setup, clear initialized, run it again, then raise a controller-connected event and check that the handler runs only once.